The touch-pad drag component throws a null reference every frame in any scene other than S1_GamePlay, because the player controller it aims with is only found there. Outside that scene it should just do nothing quietly, and gameplay aiming should keep working as before.

Right now Awake only looks up fpsMotor, the player's FPSController found through the "Player" tag, when Application.loadedLevelName is "S1_GamePlay". Update, though, calls fpsMotor.Aim without any condition. So in every other scene fpsMotor stays null and Update throws each frame, and the existing comment even says so. The simplest fix is to guard the Aim call with a null check and update that comment. I considered disabling the component in Awake when the scene doesn't match. But the guard also covers the case where the lookup itself fails.

The reset of dragDelta to zero has to stay outside the guard. That way a stale delta never builds up and gets applied later. In gameplay the behaviour is unchanged. A check should load a non-gameplay scene holding this component, drag on it, and confirm nothing is logged. It should also confirm that aiming in S1_GamePlay still responds, scaled by TouchSensMult.